When a chart has more than one bottom X axis, the initial auto-range is wrong. Each later bottom axis inherits the extents of the axes processed before it. Every Y axis is then fitted using only the X window left over from the last bottom axis. Each bottom axis should fit only its own series. Each series' Y extents should come from samples within its own X axis range, so multi-axis charts open with sensible ranges.

Right now SetInitRange declares min and max once, before looping over the BottomXAxis items. With several bottom axes, the running extents carry across iterations, so the second axis ends up covering the first axis's series too. The Y pass then calls GetReducedPointset(2, min, max) with whatever min and max hold after the last bottom axis. A series attached to a different X axis therefore has its Y extents computed against the wrong X window. Its Y fit can pull in samples outside its visible range or miss the ones inside it. I'll move min and max inside the per-axis loop so each axis starts fresh.

For the Y pass, I don't want a second layer of bookkeeping such as a per-axis dictionary of windows. I'll read series.XAxis.RangeMin and RangeMax, since the X pass has probably just set those on each axis. That assumption needs checking against the part of the loop I'm not touching. A series with no XAxis falls back to Double.MaxValue and Double.MinValue, an inverted window. How GetReducedPointset treats that still needs a look. A test should use two bottom axes with disjoint X data and check that each axis gets only its own range. Each Y axis should fit only the samples in its series' window.